The partial container classes for the PA_11_155C_0201_BELVIFEN device model, such as meas_sac06Container, each declare their own scattered, unordered set of public data-object fields, with comments repeating the same rules. The field declarations should be dropped from these hand-kept parts so that each field is defined in one place only. The name pairing with the *_Attrs methods and the 8-bit or 16-bit types must still hold, so the containers keep exposing and reading the same parameters.

Right now meas_sac06Container declares sixteen public fields directly: floats for pv and range bounds, Enumerated16 for units, Enumerated8 for measurement status, and DateAndTime for pv_time. They are not in slot-index order. The existing comment already says that the index in each *_Attrs method decides where a value is read from, so the place and order of a declaration carry no meaning. What ties a field to its metadata is the name match with its *_Attrs method, and in sibling containers the dependency paths too. The meas_sac07, meas_sac04, meas_ise03 and io containers have the same pattern, with comments restating the same rules. Keeping field declarations in these parts as well as wherever the class's other declarations live probably means duplicate or drifting definitions. So I am taking the declarations and their comments out of this part and doing the same in the sibling containers. I am not renaming or reordering anything here.

The risk is that a field disappears entirely instead of being declared once. The *_Attrs methods that stay would then have nothing to pair with by name, and nothing in the code would enforce it. I still need to check that every removed name, such as meas_sac06_sac_toc_damped_pv or meas_sac06_sac_doc_damped_measurement_status, is still declared exactly once for the partial class, with the same data object type. Changing Enumerated8 to Enumerated16 would change the width read from the device. A test should reflect over each container and check that every *_Attrs method has exactly one matching field of the expected type, and that no field is left without its method.